The code that attaches a WPF plugin window to the running POS (iikoFront) process uses misleading local names. One variable holds a single process but is called "running processes", and one local is named like the type member `Handle`. This makes the reparenting logic harder to read and review. The names should say what the values actually are, and behaviour must stay the same.

Right now the extension looks up the POS process by `IikoFrontProcessName` with `SingleOrDefault`, so the result is at most one `Process`. It still lands in a variable called `runningProcesses`, and the comment above it already says it throws when more than one exists. Inside the `Loaded` handler, the main window handle sits in a local named `Handle` with a capital letter. That reads like a property, and it sits right next to `WindowInteropHelper(view).Handle` in the `SetParent` call, so it is easy to confuse which handle is the child and which is the parent. I'll rename these to `frontProcess` and `parentHandle`. That is a pure rename, and the null check and the `SetParent` arguments stay in the same order.

I'm deliberately not changing `SingleOrDefault` to `FirstOrDefault` here. That would change behaviour when multiple POS processes are running, and it belongs in a separate decision. Nothing outside the method uses these locals, so the rename is local. Existing behaviour is what a test should pin down: with no process the window stays top-level, and with one process it gets reparented to that process's main window.